The King War info list jumps back to the top each time its periodic refresh runs. A player who scrolls down to read entries is thrown back up on every tick. The periodic refresh should leave the player's scroll offset alone. A fully rebuilt list should still start at the top.

During setup, info_scrollview.ResetPosition is subscribed to info_grid.onReposition. The intent is that a rebuilt list never keeps a stale offset. But the refresh path in UpdateInfo also calls info_grid.Reposition() after adding items to InfoItem, so that handler fires there too and resets the scroll view on every refresh. That reset is the snapping the player sees. I want to keep the rebuild behaviour and skip it only on this path. The simplest way that follows the existing subscription is to unsubscribe ResetPosition just before that Reposition call and subscribe it again right after.

That assumes onReposition is invoked synchronously inside Reposition(). It probably is, but I should confirm in UIGrid. If it were deferred, the re-add would happen before the callback and the reset would still fire. Reposition must not throw between the remove and the add, or the handler stays detached for good. I also update the setup comment so it says the periodic refresh keeps the offset.

A test should scroll partway down, trigger UpdateInfo, and check that the offset is unchanged. It should also check that a full rebuild still returns the list to the top.